Several actions on the patients controller misbehave. The search page fails when the search text parameter is missing. Creating a contact reports success even when the user's application cookie is gone, and in that case it should save nothing, not even the patient. Adding a phone number always reports success, whether or not anything was written. It should also require the page's anti-forgery token, as the create form probably already does. Finally, the glasses next/previous links loop between records that share a date. Users need truthful results and working navigation.

The search action calls Trim on the query-string text before putting it into ViewData. When the parameter is absent that value is null, so the call throws. A null-conditional trim lets a missing search pass through as null. The glasses navigation has a subtler fault. For "next" it keeps records with a later GLDate, or the same date and any Id other than the current one. It then orders by GLDate and Id. On a day with two records, the lower Id therefore appears as "next" of the higher one, and "prev" does the reverse, so the user bounces between them. The tie-break has to follow the sort order: Id greater than the current one for "next", and smaller for "prev", which matches ThenBy and ThenByDescending.

The success flags are not honest. AddContact calls RedirectToAction when the cookie data is null, but it throws the result away and carries on. The Create action then sets bSuccess to true regardless. A redirect from a helper that returns void can never work here. So I make AddContact return a bool: false as soon as the cookie is missing, before anything touches the database, and true after its final SaveChanges. Create passes that value straight through. For AddPhoneNumber I take success from SaveChanges returning more than zero rows. One edge case follows from that: if the new phone matches what is already stored, EF probably sees no change and the call reports false. That seems acceptable, but I should keep it in mind.

Adding ValidateAntiForgeryToken to AddPhoneNumber means whatever script posts to it must send the token. The details page view and its JavaScript still need a look to make sure they include it. Otherwise the feature breaks for real users.

The tests should cover several things. Create with the application cookies expired must return Success false and leave no Asthen row. AddPhoneNumber must be posted with a token taken from the details page. Glasses navigation needs two records on the same date. Stepping "prev" from the middle one must reach a different record with the same date, and "next" from there must return to the first. The ends must still stop at the oldest and newest records.